Under Mono, our input dialogs close the moment OK is clicked, even when the entry is blank or invalid. The warning appears, but the dialog is already gone and an empty value comes back as OK. Validation has to keep the dialog open on every platform.

Right now OKButton has DialogResult.OK set in the designer. The click handler shows "Invalid Entry" when the value is empty and then sets DialogResult back to None so the dialog stays open. That works on .NET. On Mono, though, a button's result closes the dialog as soon as it is set, before the handler runs, so the reset to None comes too late. I could try to undo the close some other way, for example in a FormClosing hook, but it is cleaner to take the result off the button completely. The handler will then set DialogResult = DialogResult.OK only after validation passes, and the early return will leave the result alone.

The same pattern is in several other dialogs: quick print, sliding scale (including its delete confirmation), wound management save, the reason prompt, and schedule settings. They all need the same treatment. Cancel buttons can probably keep their result, but I still need to check them. A test should confirm that an empty entry leaves the dialog open with no result set, and that a valid entry returns OK.